The designer action list smoke test only checks that each smart-tag property named by an action item exists on its action list. It never exercises the get and set paths. A broken getter or setter can slip through until someone opens the smart tag in the designer. The test should catch those failures too.

Right now the test loops over each designer action list type. It creates the list around a fresh instance of the type its non-public UserControl property returns, then walks the DesignerActionPropertyItem entries from GetSortedActionItems. For each one it only asserts that TypeDescriptor.GetProperties(list) has a descriptor under item.MemberName. That catches misspelled member names. It misses a property whose getter throws on a freshly constructed control, or whose setter rejects the value it just reported, or that fails to forward to the underlying control.

I'll keep the descriptor in a local and keep the existence assert with its type.MemberName message. Then I'll call SetValue with the result of GetValue on the same list. Writing back the current value is the simplest round trip that fits every property type, so I don't need per-type test values. Because the null check comes first, a missing member still fails with a clear message instead of a NullReferenceException. Any exception from either accessor will fail the test. Read-only descriptors may throw on SetValue, so it probably needs a check whether any action list exposes one.